Three things go wrong in the OCR pages. A library configuration record whose library is hidden cannot be opened again for editing; it should open with that library still selected. Posting the convert page again after a conversion has finished should send the document to TellaTra again and end in success, not fail. When a source item cannot be read, the error should name the item exactly as it was requested, even if the path has characters like angle brackets. These paths are common in practice and each one should have test coverage.

The configuration control fills cbDocLibs with libraries and then sets SelectedValue from the record's Title field, which holds the library ID. A hidden library is probably left out of that list, so setting the value fails and the record cannot be edited. The fix adds the stored value to the list when it is missing. I am not changing how the list is built, so a hidden or deleted library only appears for the record that already points at it. The test sets lib.Hidden, reopens the record by ID, and checks that ucConfig1$cbDocLibs comes back as the library ID.

On wsConvert.aspx, a later postback takes the request id from ViewState. The code then uses item.File while item is still null, so the resend path probably breaks. When TellaTra no longer knows the collected request (NOTEXISTS), the page should read the item again from itemUrl and send it anew. To test this, I move the polling loop into a local Func. It keeps the 120-iteration bound, the 2-second sleep, and the "progressinfo" check, and I run it twice: once for the first conversion, then again after done.Post(null). Both runs must end in "success". The same area also gets sp.Abort() on failure and TrimStart('.') so an extensionless name does not make Substring throw. The queue test in another file covers an extensionless name in the timer job, not on this page.

The "Cannot retrieve source document" message puts sItem into the page as raw HTML, so a name like scan<2>.png is swallowed as markup. HtmlEncode makes the rendered text show the name as requested. The test asks for /Missing/scan<2>.png and checks that lblError ends with that path. This only applies when the page path starts with "LorlevoOCR/", because that is where the message comes from.